The generated controllers in the DataSheetManager TenderingSupport area, along with some related DataSheet controllers, carry long lists of using directives for namespaces they never reference. These lists clutter every file, produce IDE and analyzer warnings, and suggest dependencies on Marketplace, Community and CommonBusiness assemblies that may not really exist. The wanted outcome is using lists that contain only what each file needs, with behaviour unchanged.

This controller file sits in the AlneDex.DataSheetManager.TenderingSupport.Controllers.Generated namespace and puts its usings inside the namespace block. Several of them look unused: Common.Constants, CommonLibrary.Resources, MvcLib.Exceptions, the ModelToolBox namespaces with their Actions and Adapters children, AlneDex.Mvc.Marketplace.Controllers, AlneDex.Mvc.Community.Controllers, and CommonBusiness.Services.Contracts.Generated. The same kind of leftover sits in the sibling generated controllers and a DataSheet controller, so I am cleaning all of them in one pass and not one file at a time. I am only removing directives. I am not changing the generator templates or adding global usings, because the goal here is to tidy the checked-in files with as little risk as possible.

The main risk is removing a namespace that a type does come from, including extension methods, which the IDE may wrongly report as unused. A second risk is rebinding: if an enclosing namespace also exposes the same simple name, one of the removed usings may have been what resolved it, so I still need to check the code in each file carefully. Removing the Marketplace and Community controller namespaces could let some project references be dropped later, but that needs a separate look. There is nothing new to unit test. The check that matters is that the solution builds with no new errors or ambiguity warnings and that the existing controller tests still pass.